Creating a player entity on a game world currently takes no input, so the caller cannot say which identity the new player gets. Creation should take that value explicitly from the caller, so players are predictable across worlds and tests stop relying on hidden defaults.

Right now GameWorld.CreatePlayerEntity takes no arguments, so the world itself picks whatever identifies the new player. This fleet activation test builds two TwinSector worlds, _a and _b, and creates a pilot on _a. It then hands that pilot to SessionLifecycleSystem.OnConnectionAccepted with the name "Pilot", its ship config and 1000, and gives it a starter fleet keyed "session:one". Because the identity is chosen implicitly, it depends on world internals, which matters when entities are compared or moved between worlds.

I am making the value a required parameter rather than an optional one, so every call site has to choose it on purpose and no hidden default remains. Here I pass 1, which is probably the simplest stable choice for a single pilot. Other callers, both tests and production code, will need the same update, and I still need to check each one. A test should confirm that the created entity carries the value it was given.